When the cutting-force stabilisation (load equalize) window is opened on a single run, for example one picked in its search dialog, the condition panel ignores that run. It shows no run data, target-load choices or program, and redraws only the target line. The panel should read and draw the run it was opened on.

Today, the condition control's initialisation takes the owner and copies the owner's condition config. It then sets up the property grid and stops there. Draw only calls DrawTargetLineForMultiEqualize and invalidates the graph. For the multi-run window that is fine, because that window sets its runs itself. For a single-run window, nothing ever passes the owner's Result into the control, so the graph and the target-load combobox stay empty.

I'll branch on owner.IsMultiEqualize and leave the multi-run path alone. On the single-run side, initialisation calls SetResult with owner.Result, then UpdateTargetLoadCombobox and UpdatePrgCtrl. Draw gets the same split: if it is a single run and Result is a CutResult, it draws that one run with DrawMultiDataGraph, passing Tool.InvalidNo, no tool, and Config.TargetLoad. It then draws the target line as before. A null Result, or no owner in Draw, should skip these steps. A test should open the window through its search, pick a machine and a run, and check that the run's load and program come through.